When a Grilla file's header is reset, the end-recording time is never cleared. Because of this, a value left over from an earlier read can survive into the next file. The reset is supposed to put every header field back to its default, and for EndRecording it does not. This bug was hard to spot because the header parser uses opaque separator names and reuses a "time" variable for altitude and sampling-rate values. Please fix the reset so EndRecording is cleared like the other fields, and make the parser readable enough that the next mistake of this kind stands out.

The header reset sets Instrument, NumberOfChannels, Longitude, Latitude, Altitude and the other fields to sentinel defaults. It assigns StartRecording to DateTime.MinValue twice in a row, and it never touches EndRecording. This is almost certainly a copy-paste slip, and the second line was meant to be EndRecording. The effect is that EndRecording keeps whatever it held before the reset. If the same reader object parses a second file, or a file whose "End recording" line is skipped, a stale end time leaks through. The fix is to change the duplicated assignment to EndRecording = DateTime.MinValue. I won't add a new line, because the duplicate is useless anyway.

The slip went unnoticed largely because of how ReadGrillaFile reads. It declares three separator arrays named sep, sep2 and sep3, and nothing in those names says what each one splits. sep holds space and tab, sep2 holds ":" and "=", and sep3 holds "h" and "'" for the trace-length format. I'll rename them blankSeparators, fieldSeparators and traceLengthSeparators. Every use of each array has to follow: the header key/value split, the trace-length split, the altitude and sampling-rate splits, the start/end recording split, the channel-name split and the per-row data split. All of these are local to the method, so nothing outside it is affected.

Inside the Altitude and Sampling rate branches, the split result is stored in a local called time, the same name the Trace length branch uses for its hour/minute/second parts. In those two branches it really holds a value followed by a unit, so I'll call it valueAndUnit. The logic stays the same. The array is still split into at most two pieces on blanks, the length-2 check stays, and TryParse still writes into MyGrillaHeader.Altitude or MyGrillaHeader.SampleRate.

There is one more small tidy-up, in the empty-result path of the data accessor. It allocates a named double[0,0] only to return it on the next line, so I'll return new double[0, 0] directly. Callers still get an empty array, not null.

I'm deliberately leaving the parsing behaviour alone. The start/end recording branch indexes Response[1] without checking the length first, and "Altitude" is matched with StartsWith while other keys use Equals. Those are separate questions, and folding behaviour changes into a cleanup would make both harder to review. The renames are mechanical, so the only intended behavioural change is the EndRecording reset.

For a test, the useful thing to pin down is the reset itself. Parse a file with a valid local "End recording" line, then trigger the reset, or parse a second file that lacks that line, and assert that EndRecording equals DateTime.MinValue. A regression check that altitude, sampling rate, trace length and channel names still parse from a representative header would confirm the renames changed nothing. The empty-data path should still return a zero-length two-dimensional array.